The model-info test for shells checks segment, shell, face and vertex totals only. The polyline, polygon and triangle totals that HModelInfo reports go untested, so a miscount there would pass unnoticed. The test should pin those three totals down too.

The test builds a model, inserts two boxes and runs ComputeModelInfo on the model key. It then asserts 2 segments, 2 shells, 12 faces and 16 vertices. Nothing exercises GetTotalPolyline, GetTotalPolygon or GetTotalTriangles. With only shells present, the polyline and polygon totals would both be zero, so a mix-up between them would go unseen. I'll add one non-shell primitive with HUtility.InsertRectangle("", 0, 0, 1, 1). I expect it to count as one polyline and no polygons, which tells the two counters apart.

The 12 faces across two boxes are probably quads, each counted as two triangles, which gives 24. I'll assert the three totals together as one array so a failure shows all three values at once. The existing assertions stay as they are and must still hold with the rectangle in place. That checks that it adds no segment, shell, face or vertex to the totals. It still needs a look where the "" segment argument puts the rectangle, but keeping the segment total at 2 guards that case.